The location edit form has no way to record what activity takes place at a premises, such as farming or slaughtering. The activity should appear when a location is opened and be saved back when it is edited, so that it is not lost between edits.

Today the form's load routine copies the holding, country, location name, holding number and slaughterhouse number from the master record into the controls. The save routine writes the holding, country and name back, and then applies the holding-number rules that depend on HoldingNumberAllowed(). Nothing on the form reads or writes a premises activity, so the value cannot be entered and is not shown. I am adding a PremisesActivity property on the master, backed by a dropdown that exposes an ActivityCode. Both sides get a single assignment placed next to the country, since the dropdown sits beside it.

A plain free-text box would be easier to wire up, but a coded dropdown matches how ddCountry and ddHolding already work, and it keeps stored values consistent. Several other pieces still have to change: the master entity and its persistence, the designer declaration of ddPremisesActivity, and the source of its list. I also need to check what the dropdown returns when nothing is selected. A test should load a master with a known activity, save without touching the form, and confirm the code is unchanged. A second test should confirm that an empty activity round-trips as empty.